The deserialization constructor casts values read from SerializationInfo to types they already have, such as wrapping GetString results in (string). These no-op casts clutter the code and raise redundant-cast warnings. I want them gone with serialization behaviour unchanged.

When the object is rebuilt from SerializationInfo, formaPagamento and descricao are read with info.GetString and then cast to string. GetString already returns string, so the cast does nothing. It only adds noise and draws redundant-cast warnings. A null stored value still comes back as null whether or not the cast is there. I drop only those two casts. The casts on info.GetValue, such as the ones for tipoAcrescimoSubTotal and recebeImpAntiga, have to stay, because GetValue returns object. The GetDecimal reads already carry no cast.

The same sweep covers byte values elsewhere in the project that are cast to byte for no reason. These include the checksum accumulation and the EEPROM and intervention constants. Removing those casts must not change the arithmetic. A test should serialize and deserialize this operation and confirm that formaPagamento, descricao and PagamentoEfetuado survive the round trip, including a null descricao.